When stock is booked in as a remainder or a defective item, the program links the new gh_product_remainDefective record to its income-package rows. Today it picks up the id of whatever record is newest in the whole table. If another user saves at about the same moment, the packages get linked to that user's record. The defective path also re-links box rows that an earlier booking already claimed. The packages should always point to the record this user has just saved, and links that already exist should be kept.

After each insert into gh_product_remainDefective, the code runs "select top 1 gprd_a_id ... order by gprd_a_id desc" with no filter. The id is -1 when that returns no row. It then writes that id into gprd_a_id_income on gh_product_incomePackage. This lookup is the same in both branches. In the defective branch, the update matches rows by box code, defective reason, product code, colour and side. It does not check whether gprd_a_id_income is already set. The existing comment says the remain update does check that column.

So there are two faults. First, "highest id in the table" is only right if nobody else inserts between my insert and my select. With several people booking stock, that is not guaranteed. Second, booking the same box, reason, code, colour and side twice in the defective branch sends every matching row to the newest record. That overwrites the links the first booking made.

The ideal fix is to get the identity back from the insert itself, with SCOPE_IDENTITY or an OUTPUT clause. But ExecuteUpdate and GetDataSetFromDB are separate calls, and they probably run as separate commands, maybe on separate connections. I'd have to check that before relying on scope-bound identity across them. Changing those helpers is wider than this form needs. Instead I'll narrow the lookup to rows matching what was just inserted. That means gprd_t_updatePeople equal to the escaped GlobalManager.UserName, plus gpl_t_code, gpl_t_colorNo, gpl_t_rl, gprd_t_lotNumber and gprd_t_reason. I'll keep "order by gprd_a_id desc". The values are the same str_* variables the insert used, and they go through EscapeSqlValue the same way, so they should compare equal. This doesn't fully remove the gap. If one user saves two identical records at once, they still collide, but that case does little harm. What it does rule out is picking up another user's record, or a record for a different product.

For the defective update, I'll add "gprd_a_id_income is null" to the outer where. Rows already claimed by an earlier booking then keep their link, which matches how the remain update already behaves. I'll replace the comment that describes the old difference with one that states the new shared rule. I'll also rewrite the comment above the first lookup so it says which filter picks the id.

Edge cases. If the filtered select finds nothing, gprd_a_id stays -1 and the update still writes -1, the same as today. Unit, customer and order are not part of the filter. That's fine, because user, code, colour, side, lot and reason already narrow it enough. Note that the package table calls the side column gpip_t_rl, while the remain/defective table calls it gpl_t_rl. The lookup uses gpl_t_rl because it reads the remain/defective table. I should check whether any other form or report assumed the defective update would re-link rows. That seems unlikely, but it's worth a search.

Tests should cover several cases. Two users book different items one after the other before the lookup runs, and each package row should get its own user's id. Two defective bookings are made for the same box and reason, and the rows from the first should keep the first id. A lookup that finds no match should leave -1, as it does now.